The COM wrapper class for backstage tabs, rxBackstageTabClass, does not expose the read-only `parent`, `isEmpty` and `isLive` properties that other RibbonCommander controls share. It also lacks the tab's callback events: `OnGetEnabled`, `OnGetLabel`, `OnGetVisible`, `OnGetKeytip` and `OnGetTitle`. Code that holds the class type cannot reach these members or subscribe to the callbacks. The class should offer them like its sibling task and radio-group classes, with dispatch ids that match the type library.

rxBackstageTabClass is a COM import class. It declares itself as implementing IrxBackstageTab, rxBackstageTab and _IrxBackstageTabEvents_Event, and its source interface is _IrxBackstageTabEvents. Its body already forwards readXml at DispId 10007, the placeholder slots and Dispose to the runtime. It has no members for the common parent, isEmpty and isLive properties, and no events. The callback interface dispatches OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetTitle by DispId 1 to 5. Its companion .NET delegates, which take `out` parameters, are new and also need to be in place. The interfaces the class claims probably declare these members, so the class is incomplete as it stands.

I am adding extern virtual properties and events to the class itself rather than asking callers to cast to an interface. This matches the other ribbon classes getting the same members, such as rxRadioGroupClass, rxTaskGroupTaskClass and rxTaskFormGroupTaskClass. It also keeps members reachable through the class type. Each property getter uses the runtime MethodImpl with the DispId repeated on the getter, and `parent` is marshalled as IDispatch. The ids 10000, 10002 and 10003 must match the type library, because late-bound clients call by id. The events use the _IrxBackstageTabEvents_ delegate types, not the radio-group ones. This file already uses MethodImpl, so it probably needs no new using. The sibling files need System.Runtime.CompilerServices where it is missing.

A test should use reflection to pin the three properties to DispIds 10000, 10002 and 10003 and confirm they are getter-only. It should also check that the five events exist with the matching _IrxBackstageTabEvents_ handler types, and that the project compiles against the declared interfaces.